The host-placement code still carries a private helper that reads Revit's facing-flipped flag, but nothing seems to decide flips with it anymore. It misleads readers about how facing is chosen. The file should hold only logic that actually affects placement.

Right now IsFacingFlipped wraps instance.FacingFlipped in a try/catch. On failure it logs a "[HOST]" warning with the instance id and returns false. Its comment says an unreadable flag "alone never triggers a facing flip", so it was clearly meant to feed a facing-flip decision. Because it is private, only this class can call it. I still need to search the class to confirm nothing does. If nothing calls it, it is dead code, and it suggests the facing decision trusts Revit's own flag when it probably works from the transform basis vectors and TryFlip instead.

I could wire it back into the flip logic or leave it with a note. Either would keep a second source of truth about orientation, so I prefer to delete it outright. Before deleting, I'll check that Log and the Exception usage still have other users here, so no using directive is left dangling. Behaviour should not change at all. Tests should show that the build is clean and that existing hand and facing flip results for hosted instances stay the same.